The generated controller files in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace carry long blocks of using directives that nothing in the files references. Some of them are duplicates or point at unrelated areas such as translators, reference data or image processing. This clutters the generated sources, hides their real dependencies and produces compiler and IDE noise. The wanted outcome is that each generated file imports only the namespaces it actually uses, and that it still compiles and behaves the same.

In this file the imports include security, serializer and translator namespaces from Fenlalio.CommonLibrary.Common. They also pull in FilterManager, ImageProcessor, ImportExport and Notifications from MvcLib, filtering, pagination and query namespaces from Services.Contracts.Common, a data-contract namespace from Services.Contracts, and a Translator word-results namespace. None of these is needed for what the controller does. The remaining imports are enough: the Helpers, Controllers, Expressions, ViewElements and Triggers namespaces, plus Services.Contracts and Services.Contracts.Common. The problem is in the template, not in this one file, because the sibling generated controllers show the same pattern. So I am trimming them together, and the template that emits them probably also needs a look so the next generation does not bring the imports back.

The main risk is an extension method or an attribute that is only reachable through a namespace I drop, since the compiler reports that only as a missing member or type. So the build itself is the test: every generated controller must compile, and the tendering pages should behave as before. In one sibling the base class of the bulk-action controller now resolves as AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase. I need to confirm that type exists there so the inheritance still holds.